The client always connects to one fixed server address, so pointing a build at a local or test server means editing the source and rebuilding. The address should come from the SERVER_IP environment variable and fall back to the players' server when it is unset. The game connection and the account calls (login, register, buying a character slot) must all follow that setting. Two other problems also need fixing. Starting a second connection after entering another world should just work. The connection also sometimes stops sending or receiving with no visible error, and it should not.

Right now the socket connects to a hard-coded literal on port 2060, and the HTTP account calls build their URLs from the same literal. `CameraScript.IP` is a const, so nothing can change it at runtime. I'll make it a static field read from SERVER_IP, falling back to the current address, and have both the socket connect and every account URL read it. A single source of truth keeps the game server and the account server from drifting apart.

`BeginHandling` calls `Message.InitMessagePackets()` and `MessageHandler.Init()` every time a connection starts. Both fill process-wide registries, so a second connection to a new world refills them, which probably duplicates entries or fails outright. I'll guard each call with a check that its registry (`Message.Packets`, `MessageHandler.Handlers`) is still empty. A separate "initialised" flag would also work, but testing the collections directly adds no extra state that could get out of sync with them. Each registry is checked on its own, so one being filled doesn't stop the other from being set up.

The stall comes from ignoring the return value of `SendAsync` and `ReceiveAsync`. When either returns false, the operation has already finished and the Completed event will not fire. The incoming and outgoing state machines then wait forever. At every such call I'll call `IncomingCompleted` or `OutgoingCompleted` myself when the call returns false. One side effect is that a long run of synchronous completions now recurses through the handler, so the stack depth under heavy traffic still needs a look.

Tests should check three things. First, SERVER_IP is honoured and the default is used when it is unset. Second, calling `BeginHandling` twice leaves the registries the same size. Third, a receive that completes synchronously still moves the state from header to body and back to header.